Two preamp driver test classes each carry their own copy of the same setup logic. Both install a driver DLL into the Preamps.NET folder, set the tester configuration, choose the chip and list the chip's Static Tests. Both also run a single Static Test on head 0 and collect the result names. The copies have already drifted apart: one accepts a tester configuration and the other hard-codes the HSA one. The second test class should reuse the first class's setup instead of keeping its own. Any fix to how a driver is installed or run should then reach every preamp test at once.

Today PreampDriversTests keeps a Qst field copied from the fixture. Its private Choose copies the built DLL from the test assembly's folder into the Preamps.NET folder next to Quasi97's folder. It then sets TesterConfigExt to 1, the HSA configuration, sets PreampChip, asserts NETPreamp, and returns the first column of a new Static Tests instance's Tests rows. Its private RunStatic adds Static Tests, sets DefaultWriteFrequency to 12.5 and CurrentHead to 0, leaves only the named test enabled, runs it, and returns the result names. PreampDriversIITests has near-identical private copies. Its Choose already takes an optional TConfig and uses a PreampsFolder property, and one of its tests passes 8.

I want a single implementation in PreampDriversTests that the other class calls. So Choose and RunStatic become Friend Shared functions there, and each takes the QuasiFixture explicitly. Shared code cannot touch an instance field, so the Qst field goes away and everything reads through Q.Qst. Choose gains the optional TConfig defaulting to 1, which keeps every existing HSA call unchanged and covers the configuration-8 case. I keep thin private instance overloads with the old signatures so the existing test bodies here need no edits. I also move the HSA explanation into the doc comment, since the literal 1 is now a default value.

I considered a shared base class or a new helper module instead. Friend Shared members on the class that already owns the code are the smaller step. Both classes already sit in the "Quasi" collection with the same fixture, and nothing else needs to inherit anything. Passing the fixture in also keeps the helpers from depending on which test instance calls them.

In PreampDriversIITests, Choose and RunStatic become one-line delegations, and the PreampsFolder property and the System.IO import go away. Its RENBETO_G3 test currently uses PreampsFolder to copy RENBETO.mda into the common application data folder before choosing the chip. That copy has to be dropped or moved somewhere else. I still need to check whether the shared Choose or the driver itself provides that file. Otherwise that test would lose a prerequisite. Its own Qst field stays, since the test bodies still use it to save and restore TesterConfigExt.

There is one edge case to watch. The shared Choose resolves the built DLL from PreampDriversTests' assembly CodeBase rather than the caller's. Both classes probably live in the same test project, so the path comes out the same. The existing tests are the check here. The PreampDriversTests cases should still list and run the same chip tests. The PreampDriversIITests cases should still pass, including the configuration-8 RENBETO one, which confirms that TConfig is passed through.